The SportQuantum JSON import goes wrong in three situations. A result file with an empty start number is booked to the first shooter in the table instead of being rejected. A combination that has no Kombination_SQ row makes the shot-count check fail outright, when it should simply skip the check. On a machine running an English culture, dividers such as "23.47" are read wrongly. Imports should reject shooter-less files, tolerate a missing Kombination_SQ row, and read dividers the same way in every culture. Tests should lock all of this in.

In the import, the shooter lookup builds a DataTable filter only when the start number is non-empty. An empty filter in Select returns every row, and the code takes query[0], so a blank start number silently picks the first shooter. I'll make the lookup treat an empty filter as no match. I'll also double the single quotes in the start number before putting it into the literal. A blank start number then probably goes down the existing "shooter not found" path. In the tests I add it next to the other rejection cases, expecting "Startnummer fehlt:  in a_A6.json". Because it sits before the loop that checks SchussSerien, Schuss, Grafik_Scheibe, Grafik_Schuss and Kasse_Eingang are empty, the test also pins that nothing is written.

The shot-count check reads query2[0] unconditionally, so a combination without a Kombination_SQ row throws. The comment already says the required count is Einzelserie × AufteilungSerie. I'll keep iAnzSchuss at 0 when there is no row, so any number of hits passes. The test deletes the row for KombiID 1 and imports 19 hits for "LG 20 Schuss", which must now succeed.

The divider is converted by replacing the dot with a comma and calling Convert.ToDouble in the current culture. That only works in a culture that uses a comma as decimal separator. Under en-US, "23,47" likely parses as 2347. Rather than detect the culture, I'll parse in the invariant culture and treat a comma as a dot. The test switches CurrentCulture to en-US, restores it in a finally block, and expects 23.5 in Grafik_Schuss.Teiler. It also expects 23.5 in Schuss.Ergebnis, which is probably filled from the same divider for a Teiler discipline. The test file needs System.Globalization for this.